In the code that renders a value cell whose text holds a null-character separator, the two halves of the text live in variables called str1 and str2. Those names do not say which half is which, so the indent calculation and the two text placements are hard to follow. The names should say what each part holds, and the output must stay exactly the same.

When a value cell's Text contains '\0', the code splits it at the first occurrence into the text before the separator and the text after it. It works out indentWidth from the leading whitespace of the first part: 15 units per trimmed character, plus a base of 250. The first part is drawn in a box that wide at the column's left offset. The second part starts after that indent and gets the rest of column.Width. The comment already explains the indent rule, but str1 and str2 make the reader work out which string feeds the indent and which one fills the remaining width. I am renaming them leftText and rightText to match their place on the row.

This is a rename only. The Substring bounds, the TrimStart with an empty char array, the indent arithmetic and both AddText calls keep their exact arguments. Other approaches are possible, such as pulling the split into a helper or splitting with String.Split. I am not doing either, because Split could act differently if the text holds more than one '\0', and a helper widens the change past its purpose. Both variables are local to this block, so nothing else has to change. Any existing rendering test for a split cell should pass unchanged. If one exists, it should check that the left part's box width equals the leading-space count times 15 plus 250, and that the right part is offset by that same amount.